The plug-in's function registration does not line up with the function-information record that describes each function. That record follows Mathcad's FUNCTIONINFO layout: name, parameter text, description, function pointer, return type, argument count and ten argument-type slots. The registration code still uses other names for those fields, and it handles the description pointer as a 32-bit integer. Registration should read the record as it is actually laid out so that every function loads in a 64-bit host with the right name, argument count and "[ description ] parameters" text. Unknown argument kinds must still be rejected without registering anything.

CreateUserFunction takes a tagFUNCTIONINFO pointer. It sizes the ArgumentInfo array from ArgumentCount and switches on each entry of Arguments. Only kinds 1, 2, 8 and 13 are accepted, and any other kind throws before anything is added. It then builds the description. If the help string is non-empty, the text is "[ help ] syntax". If it is empty, the text is "[...] syntax". Finally it adds a TermInfo named from pszName. The struct now uses Mathcad's own field names: lpstrName, lpstrParameters, lpstrDescription, lpfnMyCFunction, returnType, nArgs and a fixed argType[10]. None of the fields this method reads exist anymore, so this method has to move to those names.

The mapping is direct. ArgumentCount becomes nArgs and Arguments becomes argType. pszHelp becomes lpstrDescription, which fills the bracketed part. pszSyntax becomes lpstrParameters, which follows the brackets. pszName becomes lpstrName. The strlen call matters most. Today it casts the help pointer to int, and on a 64-bit process that throws away the upper half of the address. I want to pass the sbyte* straight through, which probably means Module1.strlen must take a pointer; I still need to check its signature. I'm keeping the old names as aliases is not an option, because that would only hide the mismatch with the layout the registration code now fills. The SMath.Controls and SMath.Math.Symbolic usings are unused here, so they can go.

The behaviour must stay the same. An argument kind outside 1, 2, 8 and 13 still throws before TermInfos or FuncInfos change, and the empty-description path still yields "[...] " followed by the parameters. The doc comment has to name nArgs and argType, because the caller's array must remain valid for the whole call.

Tests should cover three things. First, a record with nArgs 2 and argType {1, 5} throws "Unknown argument type." and leaves both collection counts unchanged. Second, after initialisation there are 32 terms, and Ylm has four arguments and the description "[ spherical harmonic ] n, m, theta, phi". Third, the start log reports a 64-bit process, which exercises the pointer path that the int cast used to truncate.